The wave-matrix setup in WaterBrain is hard to read because its locals have throwaway names: binSize, vec3_temp and temp. Anyone tuning the water has to work out what each one holds. Rename them so the code says what it computes: the water's world-space size, the scale applied to each wave matrix, and the resulting scroll matrix. Behaviour must not change.

The code reads renderer.bounds.size into binSize. It builds vec3_temp from the x and z extents multiplied by scale4's x and y. It passes that, along with waveOffset.x and waveOffset.y as translation, into Matrix4x4.TRS and stores the result in temp, which goes to _WaveMatrix. It then reassigns both temps using scale4.z/w and waveOffset.z/w for _WaveMatrix2. The logic is fine. "bin" doesn't describe anything here, and "temp" hides that the value is a scrolling TRS matrix. So I'm renaming only: waterSize for the bounds size, matrixScale for the per-wave scale vector, scrollMatrix for the TRS result. I'm keeping the reassignment pattern instead of splitting into separate locals per wave, so the change stays minimal.

Nothing else needs to change. These are method locals, so no other code can depend on their names. The shader property names, the order of the arguments, and the caustics frame modulo below all stay as they are. The existing comment about caustics needing at least one texture still applies. For verification, a check should confirm that _WaveMatrix and _WaveMatrix2 hold identical values before and after the rename for a given bounds size, waveOffset and scale4. In practice, comparing a frame of the water by eye is probably enough.